A chime that a player picks up and drops again should come back as the same chime and play in step with the chimes already placed. Today that is not assured, so a re-dropped chime may drift out of time with the rest.

The content test places chimes and checks that a later one matches the master's timeSamples, which must not be zero. It then destroys the chimes. It never covers the inventory path. ItemDrop.DropItem builds the world object from the item data, probably through the ObjectDB item prefab rather than the instance that was placed. So the re-dropped chime only joins the master if the plug-in has handled that prefab. The plug-in seems to do this when ObjectDB wakes, using the scene's prefabs. That is why the host must now wake ZNetScene before ObjectDB, matching the game's order.

In the test I pick up the third chime with Local.Pickup and find the carried item by its shared m_name. I run half a second of frames so the master moves on, then drop the item at the same spot. RemoveOneItem must succeed. The new AudioSource must match the second chime's timeSamples. The third object is gone after pickup, so cleanup destroys the dropped object instead.